The photo API service class has small readability problems. Calls to the JSON serializer spell out the full namespace every time. Two constant query-string suffixes for the history action are written as interpolated strings even though they interpolate nothing. This adds noise, and IDE analyzers flag it, which makes real warnings harder to spot. I want these spots tidied so the code reads consistently. URLs, request bodies and response handling must behave exactly as they do now.

The service builds request URLs from `EnvironmentSetup.GetApiBaseUrl` and posts or gets JSON through `_httpClient`. It serializes the `myPhoto` payload for the create-stub call. It deserializes `ApiResponse<Photo>` in both the create path and the update-from-EXIF path. Each of these calls names `System.Text.Json.JsonSerializer` in full. In the update path, the `&action=updatehistory` and `&action=nohistory` suffixes carry a `$` prefix but contain no placeholders. None of this is a bug, but it is inconsistent and the analyzers complain about it.

The fix is to refer to `JsonSerializer` by its short name and to turn the two suffixes into plain string literals. Since I am changing nothing else in the file, `using System.Text.Json;` needs to be in scope already. I'll check the top of the file before relying on it. I also need to make sure no other `JsonSerializer`, such as Newtonsoft's, is imported. A clash there would either be ambiguous or quietly bind to the wrong serializer. I am not touching the `$` on strings that really do interpolate, like the `userid` and `photoid` URLs and the exception messages. I'm also leaving `System.Text.Encoding.UTF8` fully qualified, since tidying that is a separate concern.

This is a pure refactor, so the compiled behaviour should be identical. The serializer options don't change. The query strings built for both history branches don't change. The null and empty response checks and the error messages don't change. If the project has tests, they should pin the exact URL produced for `updateHistory` true and false. They should also confirm that a round trip of `ApiResponse<Photo>` still deserializes the same way. A clean build with no new ambiguity errors is the main thing to confirm.